When I highlight a compound in the compare results, the MsMs Spectrum pane doesn't plot the product-ion spectra of its precursor, even when both data files contain MS/MS scans. It shows only a library hit ("No data"). Highlighting a compound should show its MS/MS spectrum.

The MsMs Spectrum wrapper is built with a factory that creates a plain QualPlotControl inside panelMsMsSpectrum. That control probably draws whatever plot data it is handed but never reacts when the spectrum results update after a compound is highlighted. So even when the window-node query (DetermineWindowNodes_CompareMSMSSpectrumResults) finds the precursor's product scans, nothing plots them. Other spectrum panes probably use SpectrumUIUpdateDisplay, which handles spectrum updates. Swapping the factory to create that control is the smallest fix. It keeps the wrapper's state key, help id, multi-item category and the popup menu tools as they are, rather than teaching QualPlotControl to handle spectra. I still need to check that SpectrumUIUpdateDisplay derives from PlotControl, so code that finds the plot in the panel keeps working.

The test fixtures need MS/MS data. WriteDataFolder gains an msms option that follows each scan within 0.035 of a compound's apex with a level-2 scan of its (M+H)+ and two fragments. SaveComparedSample passes that option through. The test opens the viewer on such a sample, clicks compound row 1, and asserts that the single PlotControl in panelMsMsSpectrum has a pane with at least one series containing points.